The format-style operations used in card-view layout and drawing go by different names in different places. Some callers use descriptive names for layering one style on another and for resolving a style's font against the control font, while others use short, unclear names for the same operations and for releasing a derived style. This makes the code that builds card captions, headers and cells hard to read and follow. I want one clear, consistent name for each operation across all callers, with layout and painting producing exactly the same results as today.

In the card layout code in this file, the row style chain is built by repeated calls to GetInheritedStyle. The row style is layered with row.RowStyle and row.FormatStyle, and each cell then adds the column CellStyle, the cell's RowStyle and the cell's FormatStyle. Fonts are resolved with GetCurrentFont(this.Font). The related card drawing and layout code does the same work under different names. It layers styles with a(...), resolves fonts with cjo(...), and releases derived styles with cjq(). So one operation has two or three spellings depending on the caller. The comments even mention cjq by name, which shows how much the unclear names have leaked into the explanations.

The fix is to settle on one name for each operation and use it everywhere. Merge describes layering another style on top of this one and returning the result. GetFont describes resolving the effective font, falling back to the control font passed in. Dispose is the standard name for releasing a derived style, and callers already treat cjq that way. I'm renaming the existing members rather than adding aliases next to the old ones. Aliases would keep two names in circulation, and the inconsistency is the whole problem.

Behaviour must not change. The caption height still comes from measuring CardCaptionText between CardCaptionConfiguration.MinLines and MaxLines at rowWidth - 4, plus 8. With no measurable text, it falls back to one font line plus 8, truncated, so a 13.6 line height still gives 21. Each set row still starts at the truncated height of one line of the row font. The cell style chain keeps the same order: CurrentStyle, column CellStyle, the cell's RowStyle, then its FormatStyle. Only the method names move. The arguments and the order of layering stay as they are.

One edge case needs care elsewhere. Some callers compare the merged result with its base, as in sc != columnHeaderStyle or headerStyle != hotHeaderFormatStyle, before releasing it. That suggests the merge can return the base instance itself. The comparisons have to stay in place when cjq becomes Dispose, so shared base styles are never released. I'm also keeping the ordering in the drawing code where cFormatStyle and formatStyle are released right after CreateRowDrawing.

Other files change too. Every caller of the old names has to move over: the card drawing pass, the card layout that sets renderer.awb, and the row painting that layers the selected style onto cell styles. Calls like nc.a(row.a()) also need a look. There, a() on the row is a separate accessor, and if the style type has several overloads named a, I have to confirm which ones are the merge before renaming. A call that only looks like the merge should not be swept up by mistake. The compiler will catch missed renames of the members themselves, but it won't catch a wrong overload choice.

For tests, I want the card layout results pinned before and after the rename. That covers caption heights with and without caption text for a known font, set-row minimum heights, and wrapped cell heights for a card with several columns and per-cell format styles. The check is that these values are identical. A second check should confirm that merging with a null or empty style, followed by the identity comparison, never disposes the shared base style. After a layout and paint pass the base styles should still be usable.